The battle result screen misbehaves when it is shown more than once. Each time it comes back, the row of eggs sits further to the left than the time before instead of staying centred. The item icons can also be laid out wrongly, because icons from the last showing still seem to take up room in the grid. Some state about the clear-area dialog also probably carries over from the last showing. Every showing should look and act like the first one.

Right now EggAlignment centres the egg row by taking the current localPosition of the _eggSpacePath object and shifting its x left by half of cellWitdhSum. Nothing ever puts that x back. So on the second showing the shift starts from the already-shifted spot, and the offset builds up each time. I will read the prefab's x once, right after finding the object in the method that sets instance, and store it in a new _eggSpaceX field. The alignment will then always work from that base. I could instead reset the position in DelEgg or add the old shift back. Keeping one stored base is simpler and does not depend on the order of calls. The integer division still drops half a pixel for odd widths, and I am leaving that as it is.

DelItem calls Destroy on each child of _listGrid. Destroy does not run until the end of the frame, so ItemAlignment, which runs right after, still counts the old children. Calling DetachChildren after the loop takes them out of the grid at once, while they still get destroyed later. I prefer this to DestroyImmediate at runtime. The other screen with its own _listGrid needs the same kind of cleanup before it adds items, and NGUITools.DestroyChildren fits there. Initalize will also set _clearAreaDialogOpen back to false, so an earlier showing cannot leave that dialog state stuck. I still need to check what that flag controls.

A test should show the screen two or more times. It should check that the egg row's x stays the same each time, that the grid holds only the new icons when alignment runs, and that the dialog flag starts out false.